The lazy lookup of exception factory methods can misbehave when several threads ask for a factory at the same moment, such as the first requests after startup. One thread can see the shared lookup table while another is still filling it, so a factory goes missing or the lookup throws. Every caller should always see either no table yet or a complete one.

Right now, when _exceptionFactories is null, the method assigns a new empty Dictionary<ExceptionType, MethodInfo> to the static field first. Only after that does it scan the executing assembly for ApiException types and add each method's ExceptionFactoryAttribute.Type. A second thread that enters during this scan finds the field non-null and skips the build. It then calls TryGetValue on a dictionary that is half filled and may be in the middle of an Add. That can return false for a factory that does exist, or break, because Dictionary is not safe for concurrent reads and writes.

The smallest fix is to fill a local dictionary and assign it to the field only once the loop has finished. Two threads may still both do the scan, but each builds the same contents and the last write wins, which is harmless, and the dictionary is read-only after it is published. I'm choosing this over a lock or Lazy<T> because it keeps the method's shape. The duplicate warning and the first-attribute-wins rule stay the same. A test should hit the lookup from many threads while the field is still empty and check that every known ExceptionType resolves.